The sample host program only handles printing a single file through a single port, plus a port test. It gives no way to see what happens when two ports are opened on the same name, which is the shared-port behaviour: only one send, made at the last close. Users and maintainers want a command-line mode, called as "partage", that opens two ports of the same type and address, writes one file to each, and reports each close. That way the shared behaviour can be checked by hand and reported in the exit code.

Today Main dispatches on the first argument. "port" calls Imprimer, which builds a port from OptionPort, opens it, writes the file, closes it, prints the byte count, and returns 3 if the xPort reports an error. "testport" calls TesterPort. Anything else prints usage and returns 1. No mode opens more than one port, so there is no way to check that two ports sharing a name collapse into a single send made at the last close.

I will add a "partage" case that requires at least five arguments: type, address, and two files. It calls a new helper. The helper creates two ports from two separate OptionPort calls on the same type and address, so the grouping comes from the name and not from a shared option object. It opens both ports, then writes the first file to port1 and the second to port2. It closes port1 first and prints a line, then closes port2 and prints a second line. With the messages in that order, a person watching the printer or the capture can tell whether anything went out at the first close or only at the second. The result is taken from port2's IsErreur, because the last close is the one that sends. Whether port1 could also carry an error is worth a look.

The usage text also needs the new syntax line. A test should pin down three things: nothing is sent after the first close, exactly one job containing both files' data goes out after the second close, and the exit code is 0 on success and 3 on error.